The battle test scene helper no longer compiles. It sets up and resets captains and soldiers on the field, and the signatures it calls have moved on elsewhere in the battle code: captain stat initialisation and soldier initialisation now take an extra argument. The test setup should build again and keep its current behaviour, so developers can still use it to stage and reset battles.

This test helper sets up units in two places. Each captain gets card data 11, its references, its stats and its unit, and each soldier is initialised from its square and owner. A later reset path clears status effects, re-runs InitStats from BaseHealth and BaseMeanAttackDamage, and re-initialises soldiers. In both places InitStats is called with three arguments and Soldier.Init with three, so the calls no longer match the new signatures. Related call sites in other battle code are being updated the same way: PlayerInitInfo gains a trailing argument, ChargeSkill takes an int, and Swap/SwapInstant take a bool.

The smallest fix is to pass neutral values at each call site: 0 for the new fourth InitStats parameter and false for the new soldier Init flag. I'm assuming these values keep test-scene behaviour as it is now, but I should check what each parameter means before settling on them. I'd rather not add test-only overloads, because the test should exercise the real entry points. Setup and reset need the same values so a reset captain matches a freshly built one; the health dividers read the health that InitStats sets, so that ordering stays. A check should confirm that the scene compiles, that a reset leaves captains and soldiers with the same stats as initial setup, and that soldiers are visible again after a reset.